Video caching is unreliable. If a download run is stopped and a new one starts, the old run can keep going, because it checks whichever cancellation the service holds now rather than its own. Videos are not saved under the videos folder as the comment says they should be. Re-downloading over a longer existing file leaves stale bytes at the end. A failed download still reports a local path as if the file were saved. Each run should stop when its own cancellation is requested, files should land in the right place intact, and failures should report no path.

The start method makes a fresh CancellationTokenSource for each run, but DownloadVideoFiles reads this.cancellationTokenSource.Token every time it checks. Once a later start replaces the field, an earlier loop that is still running sees the new run's token. Cancelling the old source then does not stop it. I'll take the token once at start and pass it into DownloadVideoFiles. The inner Task.Run and the IsCancellationRequested check both use that token. The image downloader has the same pattern and gets the same fix. A test should start a run, cancel it, start a second, and confirm the first loop stops at its next check while the second carries on.

In the per-file download there are several faults. The path is built from Path.Combine("videos", new Uri(videoUrl).LocalPath). LocalPath starts with a slash, so Path.Combine treats it as rooted and drops "videos". I'll trim the leading slash so the file goes under the videos folder. FileMode.OpenOrCreate keeps an existing file's length, so writing a shorter video over a longer cached one leaves stale trailing bytes. FileMode.Create truncates. The stream from FileDownloadHelper.DownloadAsync is never disposed, so it gets a using.

When the stream is null, the code only logs a warning and goes on to CopyTo a null stream. newFilePath was already set, so the progress could carry a path for a file that was never written. I'll throw an IOException with the same message instead, so the existing catch handles it. I'll also build the path in a local and assign newFilePath only after the copy finishes. Any failure then leaves newFilePath at its starting value, which is probably empty; I still need to check what the catch block logs and what the progress consumer does with an empty path. Tests should cover a null stream (no path reported), a nested URL path (file under LocalFolder/videos), and overwriting a longer cached file.